The lockout job in DirectoryJobs drives the test account "TestAuth.NUnit" past the domain's lockout threshold with wrong passwords, then unlocks it. If anything throws partway, whether an authentication call or one of the status reads, the unlock never runs. The account stays locked, and later runs and other tests that sign in as it fail for reasons that have nothing to do with them. The account should always be unlocked once the job finishes, however it ends.

Right now the method reads LockoutThreshold from a new DomainPolicy inside the loop condition. That builds a DomainPolicy on every pass. It then calls AuthenticateUserWith with "Wrong.Password1" that many times and prints the locked state, BadPasswordCountFor and a right-password attempt. Only after all that does it call service.UnLockAccountFor(user). Any exception from the loop or from the Console.WriteLine arguments skips the unlock. The test domain then keeps a locked TestAuth.NUnit until someone clears it by hand.

I want the bad-password loop and the first report inside a try block, with UnLockAccountFor in a finally. I'll read the threshold once, before the try. If the policy lookup fails, nothing has been locked yet, so skipping the unlock is fine. It also stops the policy being fetched on every pass. The "after unlocking" report stays after the finally, so it only runs when the locking part succeeded. If UnLockAccountFor itself throws, the account stays locked, and a finally can't help with that. This is the same try/finally cleanup the new comma-in-name move test uses. To check it, a failure during the bad-password attempts should still leave IsAccountLockedFor false afterwards.